The only test that fills in the new-game form builds it by hand with private helpers in DataTests: parent name, surname, baby name, skin, eye, hair and tutorial choice. We now need a second test that runs creation from start to finish, once with the tutorial and once without. That test should reuse the same filled-in form instead of copying the setup, so both tests share one definition.

DataTests has its own copies of inactive, box and choice. It uses them inside startGame to attach a GameCreationAction to the creation scene. The form gets Anna Rossi as the parent, "Leo" as the baby name for both the male and female fields, skin index 1 of 2, eye 0 of 2, hair 2 of 4 and tutorial 1. The new NewGameTests needs the same form but runs it once with tutorial 0 and once with tutorial 1. Copying the helpers a second time would let the two tests drift apart. So I'll move inactive and choice into Builders and add a creationForm(scene, babyName, tutorial) there. It returns the action so the test can trigger ActionSelected. In the shared version, inactive uses the existing child builder rather than creating and parenting the GameObject by hand. The box helper goes away because creationForm sets the text directly.

The baby name and tutorial index are the only parameters, since those are the values the tests vary or check. Note that tutorial index 0 means the tutorial is on. DataTests then imports Builders statically and calls creationForm(s, "Leo", 1), which should leave its behaviour unchanged. NewGameTests should then check four things for both tutorial values: the scene it lands in, the saved baby name, the withAccount flag and the withTutorial flag.